The card-trait code uses an unclear name, PelreVexs, for its trait identifier constants, and matching odd names for the manager, patch and injector. Readers can't tell what these are. Give them descriptive card-trait names everywhere, and keep the tests compiling and behaving the same.

Today the trait ids sit in a static class called PelreVexs. The map that links them to behaviour types is PelreVexManager, the SetInfo postfix is PelreVexPatch, and the class that adds the trait components is PelreVexInjector. Card checks go through HasPelreVex. None of these names says what the code does. I am renaming the constants class to CardTraitIds and the helper to HasCardTrait, and giving the manager, patch and injector names that say what they do. This is a pure rename. The matching logic and the component checks stay as they are.

One thing I leave alone on purpose is the extended property key. AddTraitBehaviours still reads the "PelreVexs" property, and the comment says it must match TraitProperty in the API. Renaming that string would break card data that is already stored, so only the comment's reference to the API class changes. Every call site has to move with the rename, including this test file's Traits(...) calls for BloodBoleteArmor and BeeHunter, the sacrifice filter and the blood-armor patches. The existing tests should keep passing with no change to their assertions.